The game-state tests (saved games, World Cup restarts, purchases, mood, group tables) and their sibling suites reach the game only loosely. They get the data manager through a dynamic helper and run under a custom fact attribute, and the other suites look up game types by name through reflection. Misspelled members and type mismatches therefore only show up when a test runs, not when it builds. I want these tests written against the game's real types and run as ordinary xUnit facts, so that changes to the game's API break the build instead of failing quietly at run time.

Today GameStateTests gets `DM` as a `dynamic` from `ChainFact.DM` and marks every test `[ChainFact]`. So every access like `DM.playerCareer` or `DM.squadManager.squads` is bound late, and the compiler checks nothing. The sibling suites do the same. StartChainTests shares the `DM` property and the attribute. ShopGiftTests builds `Match` and `MatchSim+UserPlayInfo` through `Activator.CreateInstance` and calls the gift methods through reflection. MatchRuleTests uses `MatchFact.New("…")`. The test project can probably reference the game assembly directly now, so none of this indirection is needed.

In this file I plan to type `DM` as `DataManager` and return `DataManager.instance`. I will switch `[ChainFact]` to plain `[Fact]`. The locals `p` (the player career) and `country` become `var`. I leave `t = DM.calender.playerCurrentTournament` as `dynamic` for now. The existing casts like `(int)DM.careerEnd` and `(float)p.attitude` still compile against static types, so I can keep them. The other suites need the matching edits.

Dropping the custom attribute has a risk. If `ChainFact` did setup or forced the chain tests to run in order, plain `[Fact]` loses that. Every test here starts with `StartChainTests.NewCareer()`, which rebuilds the state it needs. Still, `DataManager.instance` is a shared singleton, so I need to check whether xUnit's default parallel run across classes lets the suites step on each other, and add a collection or disable parallelism if so. Whether `ChainFact` and `MatchFact` can be deleted afterwards also needs a look. The assertions stay the same, so the tests should keep passing as they are. What matters is that a typo in a member name now fails the build.